The aiming script for the gun has misspelled identifiers. The private flag that tracks whether the gun is being dragged reads "qun" instead of "gun". The touch move and touch end handlers are spelled "Tounch" instead of "Touch". These typos make the code harder to search and read: anyone grepping for the touch handlers or the gun-moving state misses them. They also sit awkwardly next to the correctly spelled OnTouchStart. Please correct the spellings so the names say what they mean. Aiming, easing and firing behaviour must stay exactly as it is.

The script keeps a private bool, qunIsMove, that is set true in OnTouchStart when the FSM's active state is "shotInfo". It is cleared in the end handler. Update checks it to decide whether to ease the rotation toward the drag target with LerpAngle. The move and end handlers are named OnTounchMove and OnTounchEnd. OnEnable subscribes them to TouchHandler.Instance.OnTouchMove.OnAction and OnTouchEnd.OnAction, and OnDisable unsubscribes them. The behaviour is fine; the names are just misspelled, and they break the obvious pattern set by OnTouchStart and by the TouchHandler events themselves.

I'll rename qunIsMove to gunIsMove and the two handlers to OnTouchMove and OnTouchEnd. I could leave the field alone and only fix the methods, since the field is private. But the whole point is readability, and "qun" is the more confusing of the three. The new method names match the TouchHandler event member names, OnTouchMove and OnTouchEnd. That is fine in C#, because the handlers are referenced as methods on this class, while the events are reached through TouchHandler.Instance. There is no ambiguity.

The main risk with a rename is an incomplete one. Every read and write of the flag needs updating: Update, OnTouchStart and the end handler. The subscriptions in OnEnable and the unsubscriptions in OnDisable must also name exactly the same methods. Otherwise a stale delegate would be left attached after disable, or the code would fail to compile. Since the field and handlers are private, nothing outside this class should refer to them. Unity does not call these methods by name via messages, so no string-based lookups should break. It is probably still worth a quick project-wide search for the old spellings, in case any SendMessage or inspector wiring used them.

A test, or a manual check, should confirm that nothing changes in behaviour. Dragging while in "shotInfo" still eases the rotation. Lifting the finger clears the flag and fires only when the FSM is in "aim". Disabling and re-enabling the component does not double-subscribe the handlers.